A closed main window stays subscribed to the global UI-mode change event. When the simple setting is toggled later, the dead window still resyncs its mode buttons and writes another "advanced views" log line. The window also stays reachable and cannot be collected. A closed window should stop reacting to mode changes.

Right now the constructor attaches an anonymous lambda to MacUiMode.Changed. That lambda calls SyncModeButtons and logs whether the advanced views are hidden or shown. Nothing ever detaches it. MacUiMode looks like a static, app-wide source, so the event holds a reference to this window for the life of the process. If several main windows are opened and closed, each one leaves a handler behind. Each leftover handler runs SyncModeButtons on a closed window and logs a duplicate line.

An anonymous lambda can't be unsubscribed, so I'll turn it into a local function, OnUiModeChanged. That gives a reference I can pass to both += and -=. The local function still captures the window the same way the lambda did. The existing Closed handler is the natural place to unsubscribe, right before its log line and SaveFloatsGeometry. That keeps the window's teardown in one spot and avoids adding a second Closed handler or a separate field to hold a delegate. Before Opened, the constructor's own SyncModeButtons call still sets the initial state. A test should open a window, close it, and toggle the mode. It should then check that the closed window logs nothing, and that its handler is gone from the event.